When the blur tool opens in the image editor, the preview may already look blurred even though the blur amount starts at zero. The preview should show the image unblurred until the user raises the amount, so the preview matches the setting.

In AttachUI I build a HorizontalBlurEffect and a VerticalBlurEffect with their default settings. The vertical one goes on the preview Image and the horizontal one on the previewPanel. Nothing sets their Offset here, so the first frame uses whatever default the effect classes have. That default is probably not zero. If so, the preview shows some blur before the user touches the amount, while the amount itself starts at 0.

The smallest fix is to set Offset = 0 explicitly when I create both effects in AttachUI. I could change the effects' own default instead, but other users of those classes may depend on it. Setting it here keeps the fix limited to this tool. I also want a doc comment on AttachUI saying the preview starts unblurred. I still need to check that the code applying the amount writes Offset to both effects the same way, and that a reset puts it back to 0. A test should attach the UI and assert that both effects report Offset 0 before any amount change.